The global challenge detail dialog shows the wrong reward descriptions when it is reused. After it has displayed a final stage, the virtual and real reward descriptions keep the final-stage wording even when a regular stage is shown next. Regular stages should always show the standard reward descriptions, no matter which stage the dialog displayed before.

The final-stage setter overwrites virtualRewardsDescLabel and realRewardsDescLabel with the final-stage strings. SetAsRegularStage only updates stageTargetLabel with the formatted distance and leaves both description labels as they are. The comment in the final-stage branch says this outright: the texts come from Initialize and regular stages do not restore them. So if the same dialog instance goes from a final stage to a regular one, the final-stage copy stays on screen.

I could move the description setup out of Initialize into a shared reset. The smaller fix is to have SetAsRegularStage set both labels itself, using the regular description keys (probably the same keys Initialize uses, which I still need to check), and call TrimSize(CommonWidth) so the layout matches the final-stage branch. I'll update the comment so it says regular stages restore the texts. A test should show a final stage, then a regular stage on the same dialog, and assert that both labels hold the regular strings. The reverse order should still show the final strings.